When copying a custom texture fails, LoadCustomTexture still applies the texture and saves its output path to settings. This leaves the app pointing at a file that may not exist. A failed load should change nothing, and the caller should be told it failed.

Right now LoadCustomTexture calls _texturesSaver.TrySaveToCustomResources and ignores the boolean it returns. Whether or not the copy worked, it builds a ResourceInfo from pathToOutputFile, calls SetTexture and then SaveToSettings. The doc comment even says this happens "whatever the copy returned." So after a failed copy, listeners get a texture whose file may be missing, and settings keep that path for the next session. I'll check the result and return null before touching any state. The out resultFile stays unused, and the code keeps building from pathToOutputFile. I'm not switching to resultFile because I don't know how it relates to the output path.

Returning null instead of throwing fits the Try-style API, but every caller has to handle null now. Callers probably dereference the returned ResourceInfo, so I still need to find each one and review it. The doc comment also needs updating. A test should use a saver stub that returns false. It should check that the method returns null, that SetTexture listeners never fire, and that settings are unchanged. A second case should confirm that a successful copy still calls SetTexture before SaveToSettings.